The routing-drawing code that places lights and lines for inputs and outputs is hard to read. Its local names say little or mislead: `a` for every light, `subl` for an output's routed inputs, `num` and `cp` for an input number and its column. Worst, `maxx` actually holds the column of the lowest-numbered routed input, which is close to the opposite of what the name suggests. The names should say what each value is, and the nearby comments should match them. The drawn picture, the light positions and the light names must not change.

The method makes one green light per input in `pnl_In` and draws a horizontal line to that input's vertical. For each output in `pnl_Out`, it collects the inputs routed to it from `_routelist`. Each route is an "input-output" string, split on '-'. It sorts those inputs and places a blue light, named "input-output", at each input's column on the output's row. Last, it draws the output's line from a start column out to `pBox.Width`.

The logic is fine. The trouble is the names. `maxx` is set to `cp` whenever `num` is smaller than the running `minn`. So it ends up as the column of the lowest-numbered routed input, not a maximum. A reader who trusts the name will misread where the output line starts. `subl`, `num`, `cp` and the reused `a` make the loop harder to follow than it needs to be.

I am choosing a pure rename over a rewrite. I could replace the min-tracking loop with a LINQ minimum, or find the start column from the smallest `IndexOf` result instead of the smallest parsed number. Either one could change which column is picked, for example if `_inputlist` order ever differs from numeric order. So I keep every expression as it is and only change identifiers. `a` becomes `light` in both loops, and `subl` becomes `routedInputs`. `num` becomes `innum`, `cp` becomes `col`, and `maxx` becomes `startcol`. I leave `minn` alone, because it really is a running minimum.

The comments already describe the behavior, but two of them mention `maxx`. I update them to say `startcol`, so the note about the lowest-numbered routed input and the note about the no-routes case still point at the right variable. The comment about `minn` starting at 100 and the one about `int.Parse` needing "In" plus an integer stay true word for word. Nothing outside this method uses these locals, so no other code needs to change.

The edge cases should behave exactly as before, and I will check them. With no routes for an output, the loop never runs, `startcol` stays 0, and the line starts at `linespan`. With one route, `startcol` is that input's column. With several routes, the first input whose number beats `minn` wins, and later ones only replace it if they are strictly lower. The `addLights` flag still decides between adding each light to `pBox` and disposing it. The light name still joins the input and `c.Name` with '-'. The other code that looks lights up by name probably depends on that format, so it must not change.

Any test should prove that nothing changed. For a fixed `_inputlist`, `_routelist` and panel layout, it should check the following: the set of controls added to `pBox` (names, sizes, colors, locations) is identical, and the output lines start at the same x coordinate. Cases worth pinning are an output with no routes, one with a single route, and one where the lowest-numbered input is not the first in `_inputlist`, since that is the case the `startcol` name is meant to make clear. Running with `addLights` false should still add no lights.